The filter-deletion endpoint accepts several filter IDs in one request, separated by semicolons. Nothing checks that every listed filter is actually removed. If only the first ID were handled, users would keep saved filters they thought they had deleted. We want that behaviour covered by an automated test.

The test fixture has an Api helper that sends a request with a method, path, optional body and expected status, and returns parsed JSON. Creating a filter with POST to "filter" returns its "ID", and GET "filters/iperson/2" lists the filters with their "Items". The DELETE route "filter/{ids}/iperson/2" probably splits the ids on ";". A bug there, such as deleting only the first ID or failing to parse the list, would go unnoticed today because nothing exercises more than one ID.

I'll create two private filters, "Open" and "Closed", with different status query values. Then I'll delete both in a single semicolon-joined request. Afterwards I'll check that neither ID appears in the user's filter list. Checking the absence of both IDs, rather than comparing counts, keeps the test stable if other tests leave filters behind. The assertion has to cover the second ID, since that is the one a naive handler would miss. This is a test-only addition, and no production code needs to change for it.